In the generated menu/shop scene, the main camera uses a fixed orthographic size of 5, whatever the screen height. With that fixed size, a sprite pixel at scale 1 does not come out as one design pixel on screen. MSlider's drag handling assumes a 1:1 pixel mapping at 100 pixels per unit, so dragging a slider moves the handle the wrong distance. The menu camera should give that mapping. The battle scene's camera should stay as it is.

Right now the Cam helper always sets orthographicSize to 5. Every scene it builds, both the menu/shop setup with the Backdrop and MApplication (design size 1280×720) and Battle with SmoothFollow, gets a view 10 units tall. At 100 pixels per unit that covers only 1000 pixels vertically, and only by chance on some screens. MSlider's drag code probably converts screen deltas to world units on the assumption that one world unit is 100 screen pixels. So on a typical display the handle drifts away from the cursor. The fix is to make the orthographic half-height equal half the screen height divided by 100, which is Screen.height / 200f. Then one unit shows exactly 100 pixels.

I'll give Cam a size parameter rather than changing its constant, because Battle uses the same helper and its camera framing works in world units against arena points at -20..20. Battle should keep passing 5. I'll put a comment at the menu call site so the odd divisor has an explanation. One edge case is that Screen.height is read when the scene is built, so the size follows whatever window the editor has then. A check should confirm that a slider drag keeps the handle under the pointer and that Battle framing is unchanged.